The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the game info through a bare `Main`. Something else called `Main` can shadow that name, and then these `TypeInfos` properties fail to compile or bind to the wrong symbol. They should always resolve to the framework's own `Main.GameInfo`.

Today each implementation class overrides `TypeInfos` with an expression-bodied property calling `Main.GameInfo.GetTypeInstanceInfos(id)`. For the singleton wrapper around `BSResource.ArchiveManager` the id is 5368u, and other classes use ids such as 15747 or 0x0f5a. Because these classes sit inside `NetScriptFramework.SkyrimSE.Implementations`, the simple name `Main` is looked up through the enclosing namespaces and imports first. It probably collides with a type or namespace named `Main` closer in scope, so the lookup is ambiguous or lands on the wrong thing.

The narrowest fix is to fully qualify the reference as `NetScriptFramework.Main.GameInfo` in each `TypeInfos` getter. Renaming the conflicting symbol or adding a using alias to every file would touch more code. The type ids and return types stay exactly as they are. This has to be done consistently across all the generated implementation files, including ones beyond this file. The check is simply that the project compiles and that `TypeInfos` still returns the entries for the same ids.